The popup classes each carry their own copy of the logic that finds the current scene's popup canvas or creates a fallback canvas. The same duplication exists for reading a pointer event's screen position. This should be consolidated so the behavior is defined in one place and cannot drift between callers.

Right now `LoadingPopup.Show` and `WaitPopup.Show` each look up `SceneScript.Current.popupCanvas`. When there is no current scene or it has no canvas, they build a new `GameObject("Canvas")` with a `Canvas` component. The two copies are identical today, but any fix to one would have to be remembered in the other. I'll move that lookup into a public static method on `LoadingPopup` that returns the scene's canvas or a fresh one, and have both `Show` methods call it. It could go in a separate utility class, but `LoadingPopup` is already the natural home for popup concerns, and a helper with one caller besides its owner doesn't justify a new file. The fallback still creates a new canvas on every call when none exists, exactly as both copies do now.

The same cleanup applies to `Pos(BaseEventData)`. `ItemListForEdit` has a private copy of `BoardMesh`'s cast to `PointerEventData`. I'll make `BoardMesh.Pos` public and drop the duplicate. A check should confirm that popups still parent under the scene canvas when it exists and under a created canvas otherwise.